Scripted test paths cannot reach anything inside the second of several same-named siblings. "#N" works only on the last step, so a path like boostGrid/BoostItem(Clone)#2/toggle fails. Tests need to pick a specific boost in the game-start grid, here the second one, and check which boost the stage starts with.

Today `Player.Find` takes the last '#' in the whole path and parses everything after it as N. With "BoostItem(Clone)#2/toggle", `int.TryParse("2/toggle")` fails, so n falls back to 1 and the literal path goes to `GameObject.Find`. That finds nothing, and the by-name fallback finds nothing either, so it throws. The index only ever applies to the final object. I want the whole path split on '/' and each step resolved in turn. Each step gets its own optional "#N", and matching looks only at active children of the step before. I won't bolt step-walking onto the `GameObject.Find` call, because then the index still couldn't apply mid-path.

A single-step path should keep its old behaviour: `GameObject.Find`, or failing that the first active object with that name anywhere, then the Nth same-named active sibling under its parent, or among the root objects if it has none. A multi-step path starts from the root objects. `hash > 0` keeps a leading '#' literal, and `Math.Max(n, 1)` turns #0 or a negative number into the first. The help text should say NAME#N works at any step. A new test clicks into Area1 and game start. It toggles the second BoostItem(Clone)'s toggle, starts the stage, and asserts the single active boost is BOOST_EXP.